Each note processor loads its ListAddIn configuration with a different load rule, some of them odd choices. So processors may resolve the same add-in differently. The positive-smoking processor, like the others, should load its add-in configuration with the project's single preferred load rule so behaviour is consistent.

Today the positive-smoking processor fetches its ListAddIn by addinUid with WithStructure | WithProperties. It then reads ConfigurationData into a PositiveSmokingProcessorConfiguration and takes ListenerItems from it. The other processors each pick their own rule. Blood pressure uses Active, alcohol misuse UseCachedInstance, depression screening IncludeDisplayedObjects, results UseCache and BMI WithTimestamp. Nothing about these lookups seems to justify different rules, and the mix probably makes add-in resolution differ from one processor to the next. The business-object relation getters also move to Preferred, so I am standardising on LoadRules.Preferred everywhere rather than tuning each site.

I keep the two-operand form, Preferred | Preferred, to match the shape used at the other multi-flag sites. OR-ing a flag with itself equals Preferred alone, so the meaning is unchanged. The comment that configuration is loaded once per instance still holds. A test should build the processor against a known add-in and check that the configuration and listeners are populated. It should also still need a look whether Preferred finds add-ins that are inactive or deleted.